Several dialogue test classes each carry their own copy of the same scene scaffolding: resetting the save and engine, building child objects, setting private fields by reflection, building an NPC with its message box, and reading back the box's text and open state. The copies have already drifted: some reset more player statics than others, and only some parse enum values. The dialogue text tests should use one shared set of these helpers so every scene test starts from the same state. Their lines must still type out at the game's own default read speed.

The dialogue text tests define their own Fresh, Child, Set, Talker, Event, Text and Open. Fresh points UNITY_PERSISTENT_DATA_PATH at a new temp folder, resets EngineHost, initialises ZPlayerPrefs and nulls Player2D.player, Player2_5D.player and Player3D.player. It also clears PauseController_2D.paused, but it does not touch Player2_5D.fakePlayer, which the puzzle tests' copy does reset. Talker builds the box (container with text, background, house, plus AudioSource and MessageBox), and Text and Open read child 0 of the box. The events and puzzle tests hold near-identical copies, so a fix to one copy never reaches the others.

I'm removing the local helpers and importing the shared scene helpers with a static using. The shared Fresh goes through Reload, which also calls TerminalSession.FreshStatics. I still need to check that it clears the player statics and the pause flag this class used to reset itself. The shared Fresh returns a list of logged exceptions. This class can ignore the list for now, though checking that it stays empty would be a cheap extra assertion. Once the local helpers go, the System.IO and System.Reflection usings are no longer needed here.

Line is the exception. The shared Line probably sets readSpeed to its own dt, because the events and puzzle copies did so, and that would change how fast text types at this class's 0.05 step. So I keep the local Line with only text set, which leaves NPCMessage's default read speed, and I note why. A member of the class takes precedence over a statically imported one, so the local Line quietly wins. The existing Hear-style tests should pass unchanged. They pin the typing-out and Return-advance behaviour, and they will show whether the shared Talker builds the same hierarchy that Text and Open expect.